The C++ lesson metadata and Clang plan builders use parameter names that no longer fit what the values mean. Order holds a difficulty level, Stability holds antipatterns, SessionCounter holds the lesson's sequence number, and pickedStandard and scaffold are really the language standard and the starter code. Lesson authors are misled by these names. Every C++ lesson should use names that say what each value is.

Each C++ lesson strategy, Lesson70305_SwitchOnInt included, passes named arguments to a metadata record: Order, Stability and SessionCounter. Its BuildClangPlan also calls PlanFor with pickedStandard, assertion and scaffold. The values don't match the names. Order takes small numbers like 1 to 3 that rate difficulty, not position. Position comes from Prerequisites and the counter. SessionCounter is really the lesson's number in the curriculum, such as 23 here. Stability holds an empty string list that is meant for antipatterns. I'll rename these to Difficulty, Antipatterns, LessonNumber, std and starter. I'm not adding an adapter layer, which would keep both vocabularies around.

Every argument is passed by name, so renaming the record's parameters and PlanFor's parameters breaks the build at each call site until it is updated. That means every lesson file must change together with the shared definitions, including lessons I haven't opened yet. Any serialization keyed on the old names probably needs a look too. The values stay the same: c++17, the StdoutEquals("Tuesday\n") assertion and the starter text. A test should confirm each lesson's metadata round-trips with identical numbers and that the Clang plans are unchanged.